The panel slide animation never actually finishes. It eases toward its target position but keeps counting as still moving long after it has visibly arrived, so anything waiting on it lags or never happens. A slide should count as done once it is visually at its destination.

Each frame the mover calls Mathf.Lerp from the current anchored position toward ValueTo. For the X_Position case it moves x, and otherwise it moves y, with rate TransformSpeed * Time.deltaTime. As the comment says, Lerp covers only a fraction of the remaining gap per frame, so the gap shrinks geometrically. The guard asks whether Vector2.Distance to the target is greater than 0, which stays true for a very long time, possibly until float rounding happens to close the gap. The move-branch therefore keeps running and the completion path is effectively never taken.

The simplest fix is to stop when the remaining distance falls below one unit, because sub-unit differences are not visible in anchored UI space. I am keeping Lerp rather than switching to MoveTowards, since the ease-out feel is intended. I am applying the same threshold to both axes.

Edge cases follow from this. A target that starts within one unit never moves. Whatever runs once the guard fails probably still needs a look to confirm that it snaps v2 to ValueTo, so no small residual offset is left behind. A test should check that a move finishes in a finite number of frames, that a gap of exactly 1 still moves, and that a gap just under 1 is treated as arrived.